In the touch handling of AppendTracks, the local that holds the PageManager's Canvas is named `gr`. That reads like a GraphicRaycaster, and the next line really does fetch a GraphicRaycaster, so the UI-hit check is harder to read than it should be. I want the variable names to match what they hold, with the behaviour left exactly as it is.

Right now the code builds a PointerEventData from the first touch position and gets the Canvas component from `Miroza.UI.PageManager.Instance` into `gr`. It then reads `gr.gameObject.GetComponent<GraphicRaycaster>()` into `raycaster`, raycasts, and sets `isClkUI` when any result comes back. The name `gr` is the usual shorthand for a GraphicRaycaster, but it holds a Canvas. Anyone reading it could think the raycaster is being fetched twice, or that a Canvas is being passed where a raycaster is expected.

The fix is to rename `gr` to `canvas` and update its one use on the next line. I could fetch the raycaster straight from PageManager.Instance and drop the Canvas local, but that changes which component lookups run, and I want a purely cosmetic edit. The rename is local to this block and nothing else refers to `gr`, so nothing else needs to change. There is no behaviour to test. A build confirming it compiles is enough.